The French comments and doc comments in the ball class show literal question marks wherever an accented letter belongs. "représentant" reads "repr?sentant", "Méthodes" reads "M?thodes", "là" reads "l?", and so on. This makes the XML docs and the region names hard to read. It also looks broken in IntelliSense and in any generated documentation. The accented characters need to be restored across this file so the French text reads correctly. The sibling classes for bonuses and the bonus countdown have the same problem and should be fixed consistently. Code behaviour must not change.

Right now the Balle class works, but its human-facing text is damaged. Every accented French letter in the comments has become a literal "?". This shows up in the class summary, the field comments next to _collisionPossible, _estCollee, _estInvincible and _colleX, the "#region M?thodes" label, and the parameter and returns docs on ChargerTexture, TesterLimites and AugmenterVitesse. It also shows up in the summaries for estInvincible and tabBriquesTouchees and in the inline else-branch comment in AugmenterVitesse. None of it is code, so the compiler does not care. Anyone reading the source or hovering over a member sees garbled French, though.

The likely cause is that the file was saved or converted once under an encoding that could not represent é, è, ê or à, and each of them became a question mark. The damage cannot be undone automatically. A "?" carries no trace of which letter it replaced, so I have to restore each word from the French itself. "repr?sentant" becomes "représentant", "d?pass?" becomes "dépassé", "l?" becomes "là", "?tre" becomes "être", "?viter" becomes "éviter", and "coll?e" becomes "collée". Context decides each case. For example, "toujours l?" must be "là", and "doit ?tre augment?e" must be "être augmentée".

I am keeping the existing French wording and only putting the accents back. Translating to English would be a larger, separate decision. Deleting the broken comments would throw away useful documentation. One existing misspelling, "invicibilité" in the estInvincible summary, is not an encoding issue, and I leave the word as it is apart from its accent. The saved file has to be in an encoding that keeps these characters. UTF-8 is probably the sensible choice. Otherwise the next save by an editor could produce the same corruption again.

I need to be careful not to touch genuine question marks or anything outside comments. The English comments already in the file, such as the ones inside TesterLimites and AugmenterVitesse, contain no damage and stay as they are. Identifiers like _estCollee and _colleX are plain ASCII already and must not change. Only comment text and the region label are edited, so constants, the velocity scaling and collision logic behave exactly as before.

The same corruption exists elsewhere. The Bonus class has the same "repr?sentant", "M?thodes", "cr?er", "d?pass?" and "l?" pattern. Another class has "compte ? rebours" and "?coul?" in its countdown methods. I will fix those in the same pass so the project reads consistently. Other files in the project probably have the same problem too, and a search for "?" inside comments would find them. That still needs a look.

Nothing here has runtime behaviour to test. The meaningful check is that the project still builds and that the source files decode cleanly as UTF-8. After that, a search for a question mark adjacent to letters in comment text should turn up no leftovers in the touched files. It would also be worth confirming that the generated XML documentation shows the accented words correctly.